The ship can shoot a gold or bomb once, but a later shot in the same play is not covered and probably misbehaves. The shooting code shares one bullet across shots, so a second shot reuses whatever state the first one left. Every shot should behave like the first: the target gives its "+ 50", the wall on the way gives "+10", an explosion shows, and the target is gone. The test for this should cover more than one shot, so repeated shots do not break unnoticed.

Today Job6_ShotHitsItsTargetAndTheWallOnItsWay steers the ship to the left of the cave. It waits until a target is found with Y between 380 and 500, waits (512 − Y)/75 seconds, touches at the target's X and 512, waits 0.55, and shows the screen. It then checks that the screen has one "+ 50", that "+10" appears, that a CCParticleExplosion is present, and that no node of the target's type stays at its X near Y 550. That is a single shot. In the game, Gold_IsTapped and the bomb handler both set IsExploding, position the one shared bullet at the ship and add it as a child, so every shot after the first reuses that object. Whatever the earlier shot left on it, such as its parent, actions or cleanup, probably stops the next shot from playing out the same way.

My plan is to build a fresh Bullet on every tap and first remove any child tagged 123, so a bullet left over from an earlier shot goes away first. I still need to check that 123 really is the bullet's tag. Resetting the shared bullet by hand would also work, but it means tracking every piece of state it carries, and that is fragile. IsExploding still serializes the shots, and its comment needs updating to match.

The test should loop over two shots. Each shot looks for its own target, so the target variable belongs inside the loop. After each "show", the test records the target together with p.Screen, then waits 2 seconds so the explosion can finish before the next shot. Every recorded screen gets the same four checks. The "+10" check becomes a Contains on that shot's own screen instead of play.Shows, so each shot is judged on its own.